The group-aware collection base cannot yet serve the new input and output configurations (ConfCanali with IngressiGruppi, ConfUscite with UsciteGruppi). Each keeps its groups in its own table, so each subclass needs to supply its own group queries and key-based parameter values.

cConfCanali and cConfUscite both inherit cMyTableCollGroup and keep their groups in separate tables. CaricaGruppi and SalvaGruppi probably still need their per-item SQL and the Parametro value to come from somewhere each subclass controls. I still need to check how those two methods build their queries today. I plan to add overridable hooks on the base: one for the select of an item's group rows, one for the delete. These throw NotSupportedException by default, so a subclass that forgets them fails loudly instead of touching the wrong table. I also add two hooks for the parameter value, depending on whether TipoParametro is TP_INTEGER or TP_STRING.

The parameter defaults derive from p.Key: CShort(CObj(p.Key)) for the integer case and ToString for the string case. Existing subclasses then keep working unchanged. The integer default fails for a non-numeric key, so string-keyed classes like these must use the TP_STRING path. CaricaGruppi and SalvaGruppi then have to call these hooks. Tests should pin down that the groups of each input and output round-trip through save and load, and that a subclass without the query overrides throws.